When an image shape with a filter is drawn in default mode, the filtered result replaces the shape's stored image. Each redraw then filters an already-filtered image, so effects pile up. Drawing should leave the source image untouched, so every render applies the filter once to the original.

Right now, in default draw mode with a non-null Image, Draw casts Image to a Bitmap and passes it to _ImageFilterParams.ApplyFilter by ref. It then assigns the filter's output back to Image. Nothing ever restores the original. So the shape's own image is permanently overwritten with the filtered version, and the next Draw filters it again. Depending on what ApplyFilter does with the ref bitmap, it may also change the source in place.

I want the filter to work on a copy. I'll remember the current Image as unfiltered, build a new Bitmap from it and filter that, so the source bitmap is never handed to the filter. After base.Draw has rendered the filtered image, I dispose the temporary filtered Image and put unfiltered back. Keeping the swap with a restore, rather than changing base.Draw, keeps it confined to this method. The restore only runs when the filter branch ran, so other draw modes are unaffected. I still need to check that ApplyFilter's result is not the Image we hand back, since disposing it would then be wrong. I also need to check whether base.Draw can throw, because that would skip the restore.

A test should draw the same shape twice and check that both outputs match. It should also check that Image still refers to the original object afterwards.